The one-window add-in looks for the simulation desktop (IxteTia) and its resources wherever cs.root points, not in the installation the add-ins were loaded from. A mismatched cs.root therefore starts the wrong desktop or none at all. Once the desktop runs, its graphics never get Inventor's active view redrawn, so what it draws doesn't appear. The desktop should be found, on every click, in the add-ins' own installation, and its repaints should refresh Inventor's active view.

Today the add-in builds its CsResources from SystemUtil.GetCsRoot(), so the desktop path comes from cs.root. Under test that is the tests' installation, not where the link add-in lives. InventorCadCallback is empty, so a renderer notification's Repaint does nothing in Inventor. I switch the root to BidirectionalBase.GetRENNETORRoot(), which finds the installation the way the link add-in does, from the first folder above it with plugins and lib. I also give the callback the add-in, so Repaint calls a new UpdateActiveView that redraws the active view, or does nothing when there is no document. The desktop moves into its own application domain, started through a DesktopStarter proxy. The add-in becomes a MarshalByRefObject with a lifetime that does not expire, so the callback can reach back to it across domains.

The tests pin both behaviours. The first clicks the OneWindow Desktop button twice. Each time it expects a FileNotFoundException naming the BidirectionalBase assembly's folder plus bin, the architecture and IxteTia.exe. The second click proves the lookup happens on every click and is not left over from the first attempt. The second test opens Bracket.ipt and sets up CadServiceProvider with the add-in's RendererMessageHandler. It builds a CadContext3D over the callback, sends a graphics notification and disposes the context. It expects two active-view updates: one for the notification and one, probably, for the context's release. To reuse CadContext3DTests.Notification, that class has to become internal.